The mailbox has no working pen-pal flow yet. From the mailbox, a player should be able to pick "write a letter" and see the list of friends, choose the wolf, and get his letter tab. The first time, with no letter unlocked, a begin-mailing button should charge 50 mushrooms and then show his letter, with its text taken from the sheet. Leaving and coming back should show the letter at once without charging again. An end-to-end test should cover this.

In the game tests, the mailbox is reached from the usual NFL scene with "Left", "Left", "Use". Another "Use" should now go to the MailboxFriend zone, and a further "Use" on the wolf's button should go to MailboxLetter. I am adding a friend tab class whose friend button tells the owning LND_Mailbox to open the Letter tab. The letter tab holds an LND_LetterController, which has to stay hidden until a letter is unlocked. Pressing begin-mailing with nothing unlocked should spend the money, set unlockedLetterCount for LetterFriendName.Wolf in letterFriendStorage to 1, and activate the controller. The controller's text should come from the sheet, and its _noteCanvasGroup should fade in.

For the test, I reach the controller through the private _letter field on LND_MailboxLetterTab with the existing Get helper, so I don't have to add public accessors only for tests. I check the Text component with includeInactive, because the child may start inactive. After the purchase, money should be 50. The starting amount and the price both still need confirming against the slot defaults. I wait 30 frames before asserting the note alpha is 1, so the fade has time to finish.

The edge case that matters most is coming back into the tab. "Back" must return to MailboxFriend and hide the letter. Entering again must show the letter right away because the unlocked count is greater than 0, and money must stay at 50. This pins the rule that the unlocked state decides whether the button charges or just shows the letter.